The single-match layout code that applies font sizes from the display package is noisy. Most assignments put an explicit double cast on values that probably already convert to double on their own. Right next to them, the rematch font size is assigned without any cast, so the block reads inconsistently and suggests a conversion that may not be needed. I'd like this block tidied so every font size assignment reads the same way. Displayed font sizes must not change.

In this block the monitor copies sizes from the package onto its labels: table name, game mode, game descriptions, player names, the score labels with the separator, and the game history. Each of these assignments carries a (double) cast. The rematch labels take their size from a local double, rematchFontSize. That local is built from fontSizeRematch.Value or, when there is no value, from fontSizePlayername, and this compiles with no cast. So fontSizePlayername at least converts to double implicitly, and the casts on the other lines are probably redundant as well. They add clutter and make the sizes look as if they need special handling.

The fix is to drop the casts and assign the package properties straight to FontSize. I could add the cast to the rematch path instead so that everything matches. That keeps the noise and only spreads it further. Before I remove anything, I still need to check the declared types of fontSizeTablenameSingle, fontSizeSingle, fontSizeGameDescriptionSingle, fontSizeScoreSingle and historyFontSizeSingle in the package class. If any of them is decimal or nullable, it has no implicit conversion to double, and that line has to keep an explicit conversion. If they are double or int, the implicit conversion gives the same value the cast gave.

Behaviour should stay identical, so no other code needs to change. The project compiling cleanly is the main check. A useful test would build a package with known font sizes, apply it, and assert that each label's FontSize equals the package value. That includes the rematch fallback to fontSizePlayername when fontSizeRematch has no value.